The EPG calculation export writes local heat recovery (WTW) data with the unit mapping inverted. When the unit is Fraction, the export writes the value under OppervlakteWTW and sets OpgaveAandeelWTW to 1. When the unit is square metres, it uses FractieWTW and sets OpgaveAandeelWTW to 2. The calculation engine therefore reads fractions as areas and areas as fractions, which gives wrong results. Both the element name and the unit code need to match the unit actually chosen.

The ventilation export currently writes OpgaveAandeelWTW using GetLocalHeatRecoverySystemXUnitType, which maps Fraction to 1 and Meter2 to 2. It then chooses the value element's name with a ternary: Fraction gives "OppervlakteWTW" and any other unit gives "FractieWTW". The value always comes from LocalHeatRecoverySystemXValueBasedOnUnit. A fraction ending up under an element named "Oppervlakte" (area) is plainly backwards. Following the engine's convention for the OpgaveAandeelWTW codes, the corrected mapping is that 2 means fraction and 1 means area. Both halves are inverted in the same direction, so they are consistent with each other but wrong against the engine. Both have to be swapped together. If I fixed only one, the code and the element name would disagree, which is worse than the current state.

The fix is a swap in both places: the ternary picks "FractieWTW" for Fraction and "OppervlakteWTW" otherwise, and the switch returns 2 for Fraction and 1 for Meter2. I'm keeping the existing structure rather than reworking it. The default case still throws ArgumentOutOfRangeException. Note that the ternary's "otherwise" branch can only be reached by Meter2, because any other unit already throws in the switch called just before it. The comments above both methods must be updated to describe the new mapping. Tests should cover both units: Fraction should give OpgaveAandeelWTW 2 with a FractieWTW element, and Meter2 should give 1 with OppervlakteWTW. In both cases the element should carry the value from LocalHeatRecoverySystemXValueBasedOnUnit.